The server-side dealing and turn code is cluttered with redundant syntax. It has explicit generic arguments on LINQ ElementAt calls that the compiler can infer, and parentheses around simple expressions. This makes it harder to read and review. The code should be tidied so it reads cleanly, with game behaviour left exactly as it is.

In ServerDeal, the shuffle computes k as a remainder wrapped in needless parentheses. The deal loop and the opening-bet selection call ElementAt with the full KeyValuePair<string, Card> or KeyValuePair<string, Player> type spelled out. Both are pure noise. The element type is already fixed by the dictionary returned from GetAllCards or GetAllPlayers, so inference picks the same overload and the same result type. Dropping the explicit type argument and the extra parentheses changes nothing at compile time or run time. The rejection sampling, the swap-remove shuffle, the round-robin deal and the choice of the first player in dictionary order all stay the same.

The same pattern appears in ServerFinishMove, where the opener is picked by roundsFinished % 4. ServerCheckBet also has a doubled parenthesis around the negated FinishBet call. I'll clean those in the same pass so the style is consistent. Since this is purely cosmetic, no new test is needed. Existing dealing and turn-order behaviour, such as 13 cards per player and the correct opener, should still hold after the edit.